Zone abilities cast by a player character that target the opposing side do not work: they never hit enemies, and setting one up probably fails outright. Player zones aimed at enemies should affect enemies, and the existing zone behaviour should stay as it is.

Today a player chara gets the player-side `Init(true, isFront, pairid, info)` only when its zone has `targetSameSide` set. A player chara with an offensive zone falls into the else branch, which casts `pc` to `Enemy`. That cast probably yields null and throws, or at best keys the zone wrongly. In the trigger handlers, `EnemyEnter` and `EnemyExit` fire only for `!isPlayer && targetSameSide`. So even a correctly initialised offensive player zone would be sent to player pairs. There is no path that lets a player's zone touch enemies.

The fix is to give every player chara the player-side init, since the `isPlayer` flag means ownership, not targeting. The enter and exit handlers then pick enemies exactly when `isPlayer != targetSameSide`. That covers both an enemy zone on its own side and a player zone on the other side. The other two combinations still go to player pairs. The else branch's comment needs updating too. Tests should cover all four owner and target combinations on both enter and exit, and check that a player offensive zone initialises without error.